The centimetre-to-pixel size setters in the label container, and the matching code in the text control, wrap already-double products in redundant conversions, and fonts are built with odd casts like (float)9.00. This noise obscures the unit conversion. Simplify it without changing any sizes or fonts.

The Height and Width setters on the label container store the centimetre value and then set TopPanel_1's size to value times Tools.GetAbValue(), rounded to whole pixels. The product is passed through Convert.ToDouble before Tools.Round and then Convert.ToInt32. The extra conversion wraps the finished product, so it never affects the arithmetic. It only makes a reader wonder whether the types are mismatched. I drop it and keep the Round-then-ToInt32 step, because that is what does the pixel rounding. One thing I need to confirm is that Tools.Round has no other overload, such as a decimal one, that a non-double argument could now bind to. If it has only a double version, the result is identical.

The same wrapper shows up in the text control's Label1 setters and in PrintText_Resize, where this.Height / Tools.GetAbValue() is rounded to 2 places, so I clean those up together. I also write the 宋体 font size as 9F in that control and in the print core. A test should check that setting a width or height gives the same pixel size as before, including values whose product lands exactly on .5.